In this set of DADS-U cahier checks, the version thresholds use the legacy V04_01 identifier for the point where the rules change. Elsewhere in the rule set, other legacy identifiers are being moved to the canonical version names in the same way. These checks cover activity periods in the AGIRC-ARRCO membership check, where groups are searched per period, and the accepted reason codes. They should switch at the canonical version, V01X07. Otherwise they can drift from the version enum and from the neighbouring rules, and a declaration may be checked against the wrong rule set.

Three places in this file gate behaviour on `rubrique.Dadsu.Version` (or `version`) compared with `VersionDADSU_Cahier.V04_01`. The first is the loop over activity periods. From the threshold on, it skips periods where `EstSommeIsolee()` or `EstMaintienPrevoyance()` is true before calling `EstAgircArrco`. The second is the group lookup. Below the threshold it finds the `S30.G01.00` ancestor and looks for an `S42.G05.05` descendant. From the threshold on, it searches per period. The third is the reason-code whitelist. Below the threshold it returns the older list. From the threshold on it also accepts 210, 523 and 524.

I retarget all three comparisons to `V01X07` and keep every operator as it is. The `>=` checks stay `>=` and the `<` checks stay `<`, so only the pivot moves and nothing flips around it. This matches the matching edits in sibling rules, which already move to the canonical names: V01V02 to V08R10, _S13N12 to V01X12, and a V04V01st threshold to V01X07 as well. I could add an alias for the old name in the enum instead, but that would keep two names for one version. It is probably clearer to use the canonical member directly. I still need to check whether V04_01 is referenced anywhere else, and whether it can then be retired. The comments here still say V04_01 and should probably be reworded too.

A test should build rubrics at the version just before V01X07 and at V01X07 itself. For each, it should check three things: whether an isolated-sum or provident-maintenance period is ignored, which lookup path is taken for S42.G05.05, and whether reason 523 is accepted. An intermediate code such as 108 should be accepted on both sides of the threshold.